The tests that save analyses, spreadsheets, reports and notifications each build and store their own data source row by hand, copied from one test to the next, and the notification test stores one with no data at all. The ad-hoc analysis test also checks who may open an analysis, which belongs with the other document-permission checks. It asserts a display caption instead of the format that was actually saved, and its summary comment overstates what it covers. I want one shared way to create a data source, and each test limited to its own subject.

Today the ad-hoc analysis test signs in, builds a DataSource with Name "Sprzedaż", Type "SQLite" and a tiny "<SqlDataSource />" payload, and adds it through its own ApplicationDbContext. The data-source, spreadsheet and report tests repeat those same lines. DocumentTests has its own private NewDataSource doing the same thing. The notification test stores a DataSource with no Data. Each copy needs System.Text only for Encoding.UTF8. The duplication costs little now, but any change to how a valid data source looks would have to be made in five or six places.

DocumentTests already has the right shape, so I'm lifting its private helper into the shared DesktopDatabase fixture as a public static method that returns the saved Data.Model.DataSource. A base class would also work, but these test classes already reach for DesktopDatabase statics such as SignedIn, so a static there fits. Each caller then becomes a single line. The now-unused System.Text imports go, and the fixture file picks that import up instead. In the notification test the helper runs inside an open using block over another ApplicationDbContext and saves through its own context. That test's data source also gains the placeholder Data it never had. Both points still need a look to confirm nothing downstream depends on the old shape.

The ad-hoc test also asserts PermissionService.CanOpen for the author, then signs in a second user with only AR_PODGLAD and asserts the opposite. That is a permission rule, not a property of the saved analysis. DocumentTests already signs a user in with the analysis permissions and then with only AR_PODGLAD, checking listing and CanSave. I'm moving the two CanOpen assertions there, next to the matching sign-ins. The ad-hoc test then needs only the one user.

The format check compares GetFieldCaption() with "Kwota tys.". That depends on how a caption is composed from the field and the thousands setting, not on what the CubeFormat round-trip keeps. I'm asserting FormatMeasure equals FormatMeasure.ShowInThousands instead, which is the value actually serialised. PivotGridUC, which produces the CubeFormat, is a WPF control, so the test serialises a hand-built CubeFormat the way PrepareToSave and GetCubeFormat do. The summary comment should say exactly that, and say the test checks only what DataService and the saved format keep.

After the move, the ad-hoc test should still pin down the full round-trip. That covers table name, the Rok parameter with its type and value, the calculated measure's expression, unbound type and "p2" format, the thousands format, custom summaries for Miasto, and the pivot and XYZ2D chart layout bytes. DocumentTests should pin CanOpen true for the editor and false for the AR_PODGLAD-only user. Every migrated test should still pass with the shared helper.